When a query fails in the SQL Server data-access class, the connection is left open. That covers a non-query command, a scalar query, a data-set query and a stored-procedure call. The next call on the same object then tries to open a connection that is already open and throws, so one bad statement breaks the object for every later call. After a failed call, the connection should be closed just as it is after a successful one, and the object should stay usable.

Right now ExectQuery, ExecuteScalar and ExectDataSetQuery open sqlconConnection, run the command, and then close it with Close or DisposeConnect as the last statement inside the try block. If execution throws, control jumps to the catch, which just rethrows, and the close never runs. RunProcedure has no try at all: it opens the connection, builds the adapter and command, and fills the data set, so any failure there skips DisposeConnect the same way. Each method opens the connection fresh, so a connection left open makes the next Open throw.

The fix I want is to move the close into a finally block in each method. Then it runs on success and on failure, and the existing catch-and-rethrow stays as it is. For RunProcedure I'll wrap everything after Open in a try/finally. If Open itself fails there is nothing to close, so Open stays outside. I could rewrite these methods with using blocks, but the connection is a shared field that the class reuses, so disposing it per call would change behaviour. Keeping the explicit Close and DisposeConnect calls in finally is the smaller change. The Oracle connect class has the same close-only-on-success pattern in its matching methods, so it gets the same treatment.

A test should make each of the four calls fail with a malformed statement or a missing procedure, and assert that each one throws SqlException rather than InvalidOperationException. It should then run a simple SELECT 1 through ExecuteScalar and check that it returns 1. That proves the connection was closed each time.